When the fluoro height lookup in AdjustController hits an exception, the height that comes back later is silently lost instead of recorded. Also, the fitted curve values are written into the wrong cycle data entry. Both should end up in the result container correctly.

Right now the catch in GetHeightFromFluoroNG logs the error, sets _rdc to null and returns forwardReady. The old comment says this is intended: OnResponse still tries to write the height, hits the null container, and its own catch swallows the failure. That means one failed call throws away every height that arrives afterwards. I want to drop the nulling and keep the container, so OnResponse can still record the returned height. I could make OnResponse check for null, but that would still lose the data. I still need to look at whether anything else depends on _rdc being null after a failure, and whether the container might be left in a partial state.

Separately, the loop that fills retVal from pol.GetYFromX writes the rounded values into CycleDataArray[2]. They probably belong in entry 3, and entry 2 most likely holds other data that gets overwritten. I'll change the index to 3. I need to confirm that CycleDataArray always has at least four entries at that point. A test should check two things: after a forced exception, the height still shows up in the container, and the fitted values land in entry 3 while entry 2 stays unchanged.